Saving a document in FrmSalesInvoiceCan leaves out most of the posting work. The customer's balances are never changed. The document rows, the delivered quantities on the sales lines, the line stamps and the stock are never written, whether stock is taken out or, for a return, put back. Opening a document also leaves its stock and serial lines empty. The form already has this same work for the same data under other step names. A save should post the customer balance and the line and stock changes, and loading a document should bring in its stock and serial lines.

Right now the save in this form calls a run of short-named steps: mww, mwz, mxa, mxb, mxh, mxi, mxj. Every one of them has an empty body, so the save finishes without touching the account or the inventory. The load step mvl is empty as well, so a document's lines arrive with no stock or serial detail. The names themselves say little, and I can only tell what each step is for from where it is called and what it is given. The header comment says these are posting steps whose work is in no file. That is no longer true for most of them.

For the step over the document lines, another piece of this form (.5) already has methods with word names that do the same jobs. UpdateInventoryDocs writes the documents' rows. ApplyDeliveryQtyToSalesDetail and UpdateSalesDetailQty spread a delivery over the sales lines and their stock. StampInventoryDetails stamps the lines. DeductStock and RestoreStock take stock out or put it back. LoadInventoryCS and LoadInventorySerial load a document's stock and serial lines. I would rather have each empty step call its match than write the SQL a second time. Two copies of the same update would drift apart. mvl gets both loaders, each given the document number from mon.Text.

mww is different because .5 has no matching step for the balance. The same work exists as FrmSalesInvoiceC.UpdateAccountBalance, but that belongs to another form and probably relies on that form's own state. So I write it here, following its statements and parameter order. It first reads the account's row inside FrmMain.pTransaction on FrmMain.ConnectionStd. It takes two balance columns, the period column, and a log id. The period column's name is built from mmi, and the account text has one string replaced by another before it goes into the query. Then it runs the update with the employee id, the three new balances (amount plus each old value), the timestamp, and the log id. The command text uses positional placeholders, so the parameters must be added in exactly the order the statement expects. I don't change that order.

Edge cases. If the account has no row, nothing is written and the step returns quietly. If the read fails, the message goes through mxc and the update is skipped, so no balance is written from zeroed values. The update only runs when mmb is set, which matches the guard the save uses elsewhere. A failure there is also reported through mxc and not thrown, so the caller's transaction handling decides what happens. A balance column that doesn't parse stays at 0.0 from TryParse, which is the same lenient behaviour the other form probably has.

mwq, mwr, mwx and mwy stay empty. Their commands exist in no file, and I won't invent SQL for them. The header comment needs rewording to say that, and that the other steps are now joined to the word-named ones. No other file needs to change.

A test should pin down the following. Saving an invoice for an account with a row raises the period column and both other balances by exactly the amount, and writes the employee, timestamp and log id. An unknown account changes nothing. With mmb false, nothing is written. A delivery updates the sales lines' quantities. A normal save takes stock out and a return puts it back. Opening a saved document fills its stock and serial lines.